In the Finger hint animation, the fields have cryptic names: dy, ty, offset and w. A reader can't tell what each one holds without tracing the update loop. They should be renamed to say what they mean: the starting height, the slide distance, the slide length in frames and the widget being faded. The animation's behaviour must stay exactly the same.

Today Finger stores its starting local y in dy and the UIWidget it fades in w. It slides by ty (-80) over offset (36) frames, setting the y to dy + ty * index / offset. When index reaches offset it resets index and waits 60 frames, lowering alpha by 1/29 per frame once wait drops below 30, then snapping alpha back to 1. The name offset is the most misleading, because it is a frame count and not a distance. dy reads like a delta when it is really an absolute start. I'll rename these to start_y, slide_y, slide_frames and widget, which match the summary comment already above them. Other small components are getting the same treatment, with short widget fields becoming widget, so the names stay consistent across them.

This is a pure rename of private fields, so no other code should reference them. I'll still search for any serialized or reflective use to be sure. Every use in Start and Update has to switch over, including the comparison index >= slide_frames. The float-times-integer order in the y formula must stay as it is. A test or a quick play check should confirm the 80-unit slide over 36 frames, the 60-frame pause and the fade timing are unchanged.